The PluginHelper compression helpers carry names that say nothing about what they do. UpdateDockingPane actually deflate-compresses a stream, and its siblings inflate data and apply predictors. Readers of the image, annotation and content-stream code get misled by these names. They should be renamed to describe their real behavior.

Here the indexed-image code builds a PdfCosStream for the pixel indices and another for the color table. The table stream is tagged FlateDecode, and both bodies go through PluginHelper.UpdateDockingPane. That name has nothing to do with compression, so the call reads as nonsense next to the FlateDecode filter entry. The helper's siblings ReduceTemplate and ReplaceDeployment, used in the TIFF tile path, are just as unclear. I'm renaming UpdateDockingPane to DeflateData, ReduceTemplate to InflateData and ReplaceDeployment to ApplyPredictor. Behavior stays exactly the same, because only the names change.

Keeping the old names as forwarding wrappers would leave the confusion in place, so I'm updating every caller instead. That covers the other indexed-image class, the annotation content setters, the circle annotation, the graphics content compression, the transform image writers, and the XML doc comment in CreateGrayImageStream. Other call sites probably exist too, and a full build should catch any I miss. A round-trip test of DeflateData followed by InflateData should return the original bytes, which would pin down that nothing else changed.